Showing the custom dialog makes the theme's shared PhoneBackgroundBrush permanently translucent. Every other element that uses that brush then turns see-through after one dialog. The dialog's backdrop should still be translucent, but the theme brush should keep its original opacity.

The dialog code in showDialog takes PhoneBackgroundBrush straight from Application.Current.Resources and sets Opacity to 0.85 on it. That object is the shared theme resource and not a copy, so the change leaks into everything else that references the brush, and it is never undone. The fix is to build a new SolidColorBrush from the resource's Color and set the opacity on that. I could instead restore the opacity when the popup closes, but that leaves the shared brush altered while the dialog is open, so a copy is cleaner. The cast assumes the resource is a SolidColorBrush, which probably holds for the phone theme. While I'm in there, the wrong-argument-count path should dispatch an ERROR result instead of just writing to Console.Error and returning.

The test needs to check both sides. Reached through VisualTreeHelper.GetOpenPopups, the first child panel's Background should have Opacity 0.85. The resource brush in Application.Current.Resources should still have Opacity 1.